Several things go wrong in the production entry edit dialog. When an existing entry opens, the saved special prices sometimes disappear or get overwritten. Tabbing out of the item code box without changing the product also resets the product-dependent fields. Stock alerts fail when the server sends the projected balance or low-stock limit as a JSON number instead of a string. In cultures that use '.' as the group separator, a quantity such as "1.5" is read as 15. Editing should keep saved and typed values, show alerts whatever the JSON type, and read decimals correctly.

The `Leave` handler on `_cmbItemCode` calls `EnsureFinishedProductSelectedFromText` and then always calls `ApplyFinishedProductSelection`. That method selects the category and starts `LoadSpecialPriceBoxesAsync` without awaiting it. So focusing the combo and leaving it, with the product unchanged, rebuilds the special-price boxes and throws away what the user typed. I record `SelectedItem` before the text reconciliation. I re-apply only when the selection ends up null or is a different object (compared with `ReferenceEquals`). The null case still applies, so clearing the product is handled the same way as before. Comparing references rather than product ids matches how the combo holds its entries, though I still need to confirm the entries are not recreated on each lookup.

Loading an entry has a race. While `_loadingEntry` is set, selecting the product triggers the same fire-and-forget load, and the loader then fills the boxes from `specialPrices`. If the background load finishes afterwards, it rebuilds the boxes and the saved values vanish. I skip the fire-and-forget call while loading. In the load path, I await `LoadSpecialPriceBoxesAsync` for the selected `FinishedProductListHelper.Entry` before the saved rows are applied. I use `ConfigureAwait(true)` so the work continues on the UI thread. Gating on the flag, rather than adding cancellation tokens, is the smallest change that orders the two steps.

The stock-alert parsing uses `GetString()?.Trim() ?? GetRawText()`. The fallback was meant for numbers, but `GetString` throws on a non-string kind, so a numeric `projectedBalance` or `effectiveLowStockLimit` breaks the evaluation. I branch on `ValueKind`. Strings are trimmed, and a null string gives "". Every other kind uses the raw JSON text, so 12.5 shows as 12.5, as the existing comment intends.

`TryParseDecimal` tries the current culture with `NumberStyles.Any` first. That includes `AllowThousands`, so under a culture whose group separator is '.', "1.5" is accepted as 15 and the invariant fallback never runs. Removing `AllowThousands` only on the current-culture attempt makes that input fall through to the invariant parse. Grouped input with the current culture's group separator then also relies on the invariant pass. A test should cover that case.

Tests should check four things. Leaving the combo with the product unchanged keeps the special-price values. A loaded entry still shows its saved special prices after all loads finish. Numeric and string balance and limit fields both display. "1.5" parses as 1.5 under a culture that uses '.' for grouping.